The username and validation code verification page needs to reach the app's shared dependency services. Bringing those services into the page must not change the instruction label's font choice: iOS keeps "Roboto-Light" and other platforms keep the bundled Roboto-Light.ttf font.

Today the page builds its instruction label in code. The font family depends on a check of Xamarin.Essentials.DeviceInfo.Platform against an unqualified DevicePlatform.iOS. The file does not yet import NorveNex.DependencyServices, and the page needs it for the dependency service interfaces used around sign-in. Other files show that namespace holds things like LegacyAccountInfoMigration.

Once that import is in place, the bare DevicePlatform name is probably open to a clash. Any other DevicePlatform that becomes visible would make the comparison ambiguous or point it at the wrong type. Instead of aliasing or trimming imports, I fully qualify it as Xamarin.Essentials.DevicePlatform.iOS. That matches the DeviceInfo side of the same expression and leaves the other lookups in the file alone. The separate FontSize line uses Device.RuntimePlatform and Device.iOS, so it is not affected. A check should confirm the page compiles and that iOS still gets "Roboto-Light" while Android gets "Roboto-Light.ttf#Roboto-Light".